The resource-protection panel no longer builds against the current service contract. The contract's enumerations for protection phase, protection reason, action outcome and error code now use different member names, and some old members are gone. The panel still refers to the old names throughout: the applied check, the phase text after a failed command, the other-owner notice, failure classification and the per-target manifest rows. The panel should build against the contract as it stands now and keep showing the same kinds of information: whether protection is active, who owns it, why a command failed, and each target's outcome.

Right now `ResourceProtectionViewModel` uses the long, prefixed enum names, such as `RESOURCE_PROTECTION_PHASE_APPLIED`, `RESOURCE_PROTECTION_REASON_IPC_FAILED` and `ERROR_CODE_UNSPECIFIED`. The contract types it reads, `ResourceProtectionPhase`, `ResourceProtectionReason`, `ResourceProtectionOutcome` and `ErrorCode`, now expose shorter names with a partly different set of members. Every place the view model compares or pattern-matches on them fails to compile. Other presentation code, such as the Ultra Boost display, is probably being moved onto the current contract names at the same time, so this file has to follow.

Most of the work is a direct mapping. Applied becomes `Active`. Restoring stays `Restoring`. The old recovering phase becomes `RestorePending`, which I take to be the phase where protection is still held and waiting to be undone. That matters for the other-owner notice: it must keep covering every phase where another client still holds protection, not just the active one. The outcome fallback for a target with no action becomes `ResourceProtectionOutcome.Unspecified`. Error-code checks against the unset value become `ErrorCode.Unspecified`, both in the manifest rows and in `Describe`, so a missing code still adds no parenthesised suffix.

`CommandFailed` needs more thought, because the reason set does not line up one to one. For cancellation and timeouts I use `ResourceProtectionReason.Timeout` in place of the IPC-failed reason. An unsupported service error maps to `Unsupported`. The old permission group listed permission denied, unauthorized client and elevation required. In the current `ErrorCode` I can match `PermissionDenied` and `Unauthenticated` and map both to `AccessDenied`. I still need to check whether the contract has anything matching elevation-required, because if it does, that failure would now fall to the default. The default used to be an internal-error reason, and I map it to `Unspecified`. That has a side effect: the manifest code skips the reason text when the reason is `Unspecified` or `None`, the new name for the old success value. But the `_failure` path in `PhaseText` uses the phase key instead, so the generic failure text should be unaffected there.

The phase text after a failed command is the one place where information gets thinner. The contract now seems to offer a single `Failed` phase instead of separate apply-failed and restore-failed phases. The direct mapping leaves a conditional on `failure.Restoring` whose two arms give the same value. I keep the `restoring` flag in the `_failure` tuple because callers still pass it. Whether the user should still be told that a restore, rather than an apply, failed needs a follow-up: probably a distinct localization key, since the phase alone can no longer carry it. I won't treat the collapse as settled behaviour.

Beyond this file, the `LocKeys` helpers `ForResourceProtectionPhase`, `ForResourceProtectionOutcome` and `ForResourceProtectionReason` probably build keys from the enum member names. The localization resources then need entries for `Active`, `RestorePending`, `Failed`, `Timeout`, `AccessDenied` and the others, or the panel will show missing-key text. That still needs a look alongside this change.

Tests should pin down several things. `IsApplied` is true only for `Active` with no recorded failure. The other-owner text appears for `Active`, `Restoring` and `RestorePending` when `OwnedByClient` is false, and is empty otherwise. `CommandFailed` maps a `TimeoutException` to `Timeout`, an `ErrorCode.Unsupported` service error to `Unsupported`, and `PermissionDenied` or `Unauthenticated` to `AccessDenied`. A manifest row shows the reason when it is neither `Unspecified` nor `None`, and otherwise shows a bare error code only when that code is not `Unspecified`.